When a cash voucher is imported from a spreadsheet and a row names an on-behalf division by its code (for example "HO" for Head Office), that division is not the one saved on the voucher. The import should look the code up as a division and store that division's id on the voucher master. Otherwise imported vouchers are attributed to the wrong division, or to none.

In the cash voucher import, each header id field is resolved through GetID with a menu master that tells it what kind of record to look for. CashBankLedger uses MM_CBLEDGER and OnBehalfBranch uses MM_BRANCH, and OnBehalfDivision is also passed MM_BRANCH. That looks like a copy-paste from the branch line. A division code such as "HO" is therefore searched among branches, so it either finds nothing or matches a branch with the same code. The fix is to pass LANRERIAMenuMaster.Division for that one column. I am not adding a special division lookup, because GetID already takes the menu master as a parameter. I also want to check how GetID handles a blank OnBehalfDivision, which is probably the same way it handles a blank branch.

For the test I will import one CashVoucher row with OnBehalfDivision set to "HO", which is Head Office in Seed/configuration.sql. The row carries a unique narration tag. The test asserts that the message starts with "Import Result: Success 1" and that etcbvouchermaster.onbehalfofdivisionid for that narration equals Head Office's seeded id. That pins the lookup to divisions rather than branches.